The file-reading and checkbox handling code in Wscnt is cluttered with Visual Basic runtime helpers and defensive noise. It uses floating-point floor calls for plain division, redundant null-coalescing around strings that can never be null, `is true` on plain booleans, and extra loop-bound variables. This makes the line-buffering and end-marker logic hard to read and review. I want these spots rewritten as ordinary C# so the file reads naturally and no longer needs the general Microsoft.VisualBasic namespace. Behaviour must stay exactly the same: buffering, line splitting, the "c" end-marker detection, error fallback and the checkbox states.

The reader fills an array of StringBuilder objects with chunks from the stream. It picks the target builder with `(long)Conversion.Int(fcount / (double)buffile)`. Later it splits each builder on `\r\n|\n` and stores the lines in `arr`, which doubles as needed and is trimmed at the end with `Utils.CopyArray` through a temporary `arrTemp`. Around this are several constructs that add nothing: `loopTo` and `nLoopTo` locals that copy a bound once, `(s1 ?? "") != ""` where `s1` is the result of `Trim()`, `(x.Trim() ?? "") == "c"`, `Conversions.ToString(msg_c6)`, `Math.Round(Math.Max(ncnt0, 1d))` for an int, and `CheckBox6a.Checked is true`.

For the builder index, I can use integer division, `fcount / buffile`. Both values are counts and never negative, so truncation matches the floor that `Conversion.Int` gives. It also avoids routing a long through double. I still need to confirm that `fcount` and `buffile` are integral types. If either is a double, the expression keeps compiling but stops giving a whole index. For the trim step, `Utils.CopyArray` returns the destination array, so `arr = (string[])Utils.CopyArray(arr, new string[(int)i + 1])` is equivalent to the temp-plus-inline-assignment form. It keeps `i + 1` slots, so the lines plus the one free slot the comment describes. I keep `Utils` rather than writing `Array.Resize` here. CopyArray's copy-the-overlap semantics are exactly what the code relies on, and leaving it limits the change to form, not behaviour. That means the `Microsoft.VisualBasic.CompilerServices` using stays. Only the plain `Microsoft.VisualBasic` using goes, and I must check that nothing else in the file still reaches for `Conversion`, `Strings` or similar from it.

The null guards need care. `s.Trim()` and `arr[...].Trim()` never return null. If the element itself were null, `Trim()` would throw before `??` ran, so dropping `?? ""` after `Trim()` changes nothing. The guard on the raw element, `(arr[arr.Length - 1] ?? "") != ""`, does matter, because the last slot of `arr` can be an unfilled null. I keep it as is, in both the multi-buffer path and `Read1`.

For the loops, replacing `loopTo` with the direct bound is equivalent only if the bound does not change inside the body. `sb.Length` and `arr1.Length` are fixed within their loops. For `nsb` I should confirm that the loop over builders never assigns it. I believe it doesn't, since `nsb` is only set in the read loop. `Math.Max(ncnt0, 1)` assigned to the int `ncnt` only compiles if `ncnt0` is an int, which I expect. Then rounding was a no-op. `Conversions.ToString(msg_c6)` can become `msg_c6` as long as it is already a string, and the compiler will tell me if not. `Checked is true` on a bool is just `Checked`.

I'm not considering bigger rewrites, such as replacing the StringBuilder array with a list or the manual doubling with `List<string>`. They would touch the sizing and trailing-slot invariants the comments document, and this task is about readability only.

A test should pin down which builder receives each read when `fcount` lands exactly on a multiple of `buffile`. It should check that `arr` ends up `i + 1` long with a trailing empty slot. It should cover that a file ending in "c", either on the last line or before an empty final entry, still sets `kread` and `mcnt`, or only `mcnt1` in `Read1`. It should cover that the error path yields `ncnt` of at least 1 when `ncnt0` is 0. It should also cover that right and left clicks on the CheckBox5 controls produce the same states as before.